The reporting code keeps events in a file and updates it by reading it, changing the list, and writing it back. The removal path and the append path both do this without being serialized, so calls that overlap can overwrite each other and lose or bring back events. Each update should finish whole before another starts, so no report is dropped.

Right now both the removal routine and SerializeToFile call ReadEventsFromFile, build the updated list from the in-memory reportingEvents list, and then call SaveEventsToFile. The doc comment even says the read and the write are not under one lock. If two of these calls overlap, one can read the file, the other can read it too, and whichever writes last wins. An appended event can vanish, or removed messages can come back. Both paths also mutate reportingEvents, which is shared state. I'll wrap each whole read–modify–write in lock (FileLock), so that reading, filtering or adding, and saving happen as one unit. I'll update the comment to match.

I need to check that FileLock already exists and is static if several instances share the file. A lock only serializes threads inside this process, so if other processes write the file, this doesn't cover them; that needs a look. The early return before the lock stays as it is. A test should run concurrent appends and removals and assert that the final file holds exactly the expected events.